Moving a task to another column of a board does not work. The web panel posts a state-change event from its list of destination states. The change-state procedure has its parameters and logic, but it has nothing to run its reads and writes against, so the task's state never changes. Changing a task's state should confirm that the destination state belongs to the same board, store the new state on the task, and find that task's activities that are still marked as playing ('P'). This matters because the board is the main way users advance their work.

The file already holds the prc_act_cambiar_estado procedure. Its fields end with the output short aP3_c. Other procedures in the project, such as prc_visualizar_play and prc_act_iniciar_actividad, each reach the database through a companion helper class that implements IDataStoreHelper. That class supplies the cursors, the SQL, the parameter setting and the result unpacking. This procedure has no such companion, so its data access has nothing behind it. That is why the 'CAMBIAR ESTADO' event from the panel leads nowhere. I will add prc_act_cambiar_estado__default in the same form as its siblings. A one-off ADO.NET path would not fit the GeneXus runtime or the SmartCache handling the other procedures depend on.

I need four cursors in a fixed order. Cursor 0 reads TMTABLERO20 with TOP 1 by TABL_ID and TABL_EST_ID, to check that the requested state exists on that board; it returns the state name, which can be null. Cursor 1 reads the task from TMTAREAS10 with TOP 1, left-joined to TMTABLERO20 to get the current state name. I mark this cursor for update, the second true flag, since the row is about to be changed. Cursor 2 is the UPDATE that sets TARE_ESTADO by TABL_ID and TARE_ID. Cursor 3 lists the rows in TMTAREAS30 for that task whose TARE_ACT_ESTADO_PLAY is 'P', with a fetch size of 100. The procedure probably uses them to close any activity still running when the task moves, but I still need to check the procedure body before I rely on that.

The index positions and buffer layouts must match what the procedure's execute calls and its P002J* arrays expect, or the reads will cast wrong. The getResults layouts follow the select lists, with a wasNull flag after each nullable column. For cursor 0 those are TABL_EST_ID, TABL_ID, then the name and its flag. For cursor 1 they are TARE_ID, TABL_ID, the name and description each with a flag, and TARE_ESTADO with its flag. For cursor 3 they are the play flag read as a one-character string, the user, TARE_ID, TABL_ID, the description, and TARE_ACT_ID. In setParameters, cursor 2 follows the usual GeneXus null pattern: if parms[0] is true, bind DBNull as Decimal, otherwise bind parms[1]. The keys follow in parms[2] and parms[3]. All keys are Decimal(10,0) bound as long.

Some edge cases need care. The destination state may not exist on the board, and then cursor 0 returns status 101. The task may be missing. TARE_ESTADO is nullable, so the update must be able to write a null. Both lookups use TOP 1 on the full key, which keeps them at one row. The def array is static and built lazily, the same as in the sibling helpers, so the definitions are shared across instances.

Beyond this class, I need to confirm three things: that the procedure builds pr_default from a new prc_act_cambiar_estado__default(), that it calls SetUpdated on TMTAREAS10 after the update, and that the panel passes AV7Des_TABL_EST_ID as the new state.

Tests should cover the following. A move to a valid state on the same board updates TARE_ESTADO. A state id from another board, or one that does not exist, leaves the row unchanged. A null state writes NULL and does not throw a cast error. With several activities in 'P' and others in 'S', only the 'P' ones come back, ordered by TARE_ACT_ID. The output value aP3_c should also be checked for the success and failure cases, once I confirm what it means in the procedure.